In the transfer dialog's list, a plain click (no Ctrl or Shift held) on an item runs the item-select command twice. The handler deselects the item, that raises Unselected, and the handler runs again. A plain click should run the command exactly once.

ListViewItem_Selected handles both Selected and Unselected. When Ctrl or Shift is held, it calls CustomCommands.ExecuteListBoxItemSelectCommand and leaves the selection alone. Otherwise it sets IsSelected to false on the ListBoxItem and then runs the command. Setting IsSelected to false raises Unselected, which re-enters this same handler. With no modifier held, the plain-click branch runs again. IsSelected is already false by then, but the command still executes, so a single click fires it twice.

The smallest fix is to take the plain-click branch only while the item is still selected. The re-entrant Unselected call finds IsSelected false and does nothing. I prefer this to unhooking the handler or adding a reentrancy flag, because the item's state already tells me which event I'm in. The modifier branch stays as it is. One side effect I accept: a programmatic Unselected with no modifier held also runs no command. I'll update the summary comment to say so. A test should check that one plain click runs the command once and leaves the item unselected.